The parts-catalog viewer still uses the model library's old names: the rear horizontal side is "Center", and region actions and part types carry names like NAVIGATION, CAHHELP and DRIVER_PROVIDED. The model now calls these Back, ShowModelView, ShowServiceModelView, ShowParts, ShowServiceParts, ShowModel, LaunchWeb and Standard, and the viewer's history pair now needs a region argument. The viewer no longer builds against it. It should handle catalogs written with the new vocabulary exactly as before. Rotating between Front and Back, drilling into sub-views, selecting parts, tooltips and link regions must all keep working.

The viewer's logic is sound, but every place it names a model enum uses a member that no longer exists. The horizontal rear side was IPBModelViewHorizontalOrientation.Center and is now Back. The region actions map like this: NAVIGATION becomes ShowModelView, CAHNAVIGATION becomes ShowServiceModelView, PARTS_SELECT becomes ShowParts, CAHHELP becomes ShowServiceParts, URL becomes ShowModel, and WIN_HELP becomes LaunchWeb. The part type DRIVER_PROVIDED becomes Standard. The IPBModelViewRegionPair constructor also now takes a second argument. So this is a rename-following job, not a behaviour change, and I want the control flow to stay exactly as it is.

The trap is that "Center" is overloaded. IPBModelViewVerticalOrientation.Center is still the middle row and must not be touched. Only the horizontal enum's Center becomes Back. RotateLeft and RotateRight switch on the horizontal value and search for views that share the current vertical row, so I swap only the horizontal comparisons and case labels. TiltUp and TiltDown use the horizontal Center view of the target row as their fallback when there is no exact match. That fallback is now the Back view. The arrow-visibility code has the same mix: its two bottom-view fallback checks compare horizontal to Center while also checking vertical Top or vertical Center. Only the horizontal half of each check changes. The doc comments name the cycle and the "centre" fallback, so I update them to say Back. Otherwise they would contradict the code.

For the actions, I map each old member to its new name in the click handler, the region drawing and the tooltip builder. The pairs that shared a branch still share one. Navigation and service navigation both read ActionValue as a view name. Parts and service parts both raise the parts-selected event and both list parts in the tooltip. The outline-only drawing still skips the fill for the two service variants, now ShowServiceModelView and ShowServiceParts. The URL branch becomes ShowModel, which the example catalog uses to point at another catalog by name. It keeps its empty-ActionValue guard. WIN_HELP becomes LaunchWeb and keeps raising IPBModelViewRegionLinkSelected. In the tooltip, a part whose type is not Standard still flags the region as having service parts and switches the header text.

For the history entry, the new constructor wants a region. When a view is pushed, nothing has been clicked yet, and OnRegionSelected stamps the clicked region onto the last entry later. So I pass null explicitly, which keeps the current semantics. I should still check how back-navigation reads that region, to confirm null is handled and is not newly dereferenced.

Beyond this file, the model library itself holds the renamed enums. I should search the rest of the solution for the old member names, and for the one-argument pair constructor, wherever else the viewer or tools refer to them. Catalogs serialized with the old names are a separate concern for the model's deserializer, and that probably needs a look.

The tests should pin down behaviour through the real mouse handlers on a catalog built with the new names. Clicking the ShowParts region should raise the parts-selected event with exactly that region's parts. A ShowModelView region should drill into the sub-view and extend the history. LaunchWeb and ShowModel regions should raise their link events. Rotating from Front should reach the Back view in the same row, and the arrows should appear for it. A service-type part should switch the tooltip header.